When the host loads the Start scene, tapping the title screen does not work. A new player without a display name should land on the display-name confirmation panel. The panel needs its input field, its label and an OK button that sends the name. A player who already has a display name should land on the home panel, and that panel reads character sprites and speech lists by index, so it needs those filled. Tests that boot to the title and tap through depend on both paths working, so the panels must be filled enough for the game code to run without null references.

Right now the scene setup only gives the HomeUIState panel its ResourceGenerator, through SceneLoader.Set, and does nothing for ConfirmDisplayNameUIState. The generic Fill pass probably gives each null serialized field a blank child or an empty value. That is not enough here. The confirm panel's UIInput has to have its label wired to the same UILabel the panel reads as displayNameLabel. Its okButton has to call sendDisplayName when tapped. The home panel indexes into listCharacterSprite and the speech lists, and empty lists would throw. So after tapping Tap on the title, neither the display-name branch nor the home branch can get through the game code.

I cast the two panels from gui.GetPanel and wire them by hand. On the confirm panel I create inputControl as a child with UIInput. I create displayNameLabel as a child of that input and assign the same UILabel to both the panel field and inputControl.label, so typing and reading agree. okButton comes from SceneLoader.Button bound to name.sendDisplayName. For home I keep the RG assignment through Set. I add 16 placeholder sprites through a small generic helper that makes blank Unity objects named prefix plus index. Each of the four speech lists gets 56 entries: the sound-file and plain speech lists hold empty strings, and the Japanese and English lists hold numbered placeholder text so the output can be read. I am inferring these counts from how the home panel indexes into the lists, and they are worth checking against the index ranges it actually uses. The helper takes a count and a prefix so other art arrays read by index can use it later.

A test should boot to the title and tap Tap. With no display name on the account, the last panel should be ConfirmDisplayNameUIState. With an account whose display name is set, it should be HomeUIState.